The sound player class has local names and parameter names that describe something other than what they hold. The parameter passed to `Play` and `SetVolume` is called `levelDbSPL`, but it is a linear gain from 0 to 1 that goes straight to MediaPlayer. The headset-plug intent is kept in a variable called `battery`. The traffic-noise player is called `mpStation`, and the asset descriptor is called `mp_delayFile`. Anyone reading or calling this code is misled about units and meaning. The names should say what each value is. Behaviour must stay exactly the same.

The player class sets up one looping MediaPlayer per noise sound in `GetInstance`. For each one it records the start position in `filePositionList` and the player in `playersList`, both indexed by the `SSSounds` value. `InitMP` opens an asset descriptor, hands its file descriptor, offset and length to `SetDataSource`, closes it, sets `Looping` and prepares the player. `Play` and `SetVolume` pass their float straight to `MediaPlayer.SetVolume` on both channels. The headset check registers a null receiver for `HEADSET_PLUG` and reads the sticky intent's "state" extra.

None of this is broken at runtime. The trouble is that several names contradict what the values are. `levelDbSPL` suggests a sound-pressure level in decibels. The comment in `Play` already has to say "whatever the parameter name says", because the value is a linear gain where 0 is silent and 1 is full scale. A caller who trusts the name could pass something like 60 and get a clamped or meaningless volume. `battery` is a copy-paste leftover for what is actually the headset state intent. `mpStation` holds the traffic-noise player, even though it is built from `Traffic_noise.mp3` and inserted at `SSSounds.TrafficNoise`. `mp_delayFile` is simply the asset descriptor.

I'm choosing plain renames over adding a conversion from dB SPL to gain. The callers already pass 0–1 values; the hearing-test activity describes its levels as 0 to 1. Changing the meaning to match the old name would change behaviour across the app. I'll rename to `volume`, `headsetState`, `mpTraffic` and `assetDescriptor`, and trim the comment so it no longer apologises for the name. The same clean-up fits the neighbouring files that have similarly misleading locals. These include `fm1`…`fm4` for zero-indexed fragments, `goToCallBeforeResults` for the results intent, and a local `scroll` that shadows the `this.scroll` field. I'd also rename `box`/`cast` to match the tick and background views, and `obj` to `nextLock`.

In C# the parameter rename is visible to any caller using named arguments, so I should search for `levelDbSPL:` usages before renaming. Positional callers are unaffected. Inside the method the rename is purely local. The `scroll` shadowing case needs care: every reference to the animator must move to the new name, while `this.scroll` keeps pointing at the view.

There is no new behaviour to test. What a check should pin down is that `Play` still seeks to the saved position and sets the same left and right gain it receives. `SetVolume` should pass its value through unchanged. The headset check should still return false when the intent is null or throws, and true only when "state" equals 1. A build plus a quick run through the hearing test, checking that traffic noise still plays at its index, should confirm nothing moved.